The fertilizer controller command handler keeps the composite controller key in a local called `identidadeDispositivo`. The name suggests it holds only the device identity. In fact it holds an `IdentidadeDispositivoControlando`, which joins the device identity with the fertilizer application type and the requested controller type. That is easy to confuse with `request.IdentidadeDispositivo` right beside it. Sibling handlers are getting the same clean-up. I want the local to be named after what it actually is, so readers can tell the two keys apart. Behaviour must not change at all.

Right now the handler builds an `IdentidadeDispositivoControlando` from `request.IdentidadeDispositivo` and a new `IdentidadeTipoControlador`. That type pairs `FabricaIdentidadeTipoAplicacao.Fertil` with the byte-narrowed `request.Comando.IdentidadeTipoControlador`. The handler stores the result in `identidadeDispositivo`. It then uses that value twice: once to restore the controller through `servicoControlador.Repositorio.Restaurar`, and later to call `servicoControlador.AlterarComando`. The trouble is only in the name. `identidadeDispositivo` reads like the bare device identity from the request. The local is the composite key, and the comment above it says as much. Someone reading the `AlterarComando` call could easily think the raw request identity is being passed.

I'll rename the local to `identidadeDispositivoControlando` so it matches its type. This is the same name being used in the sibling fertilizer handler, where the same local is being renamed. Other handlers in this area are getting matching renames too, such as `inicializado`/`mudancaNaConfiguracao` to `chegouConfiguracao`, and some misspelled or wrong locals like `sensorProfunidade` and `motorEletrico`. Keeping the name consistent across handlers makes the pattern easy to recognise. I considered using a shorter name like `chave`, but matching the type name is clearer and lines up with the other files.

Only these two usages change. The published `ComandoControladorAlterado` still takes `controlador.DispositivoControlando.Identidade` and `request.Comando`, so it is unaffected. The null-controller warning and the check that compares the result to `AlteracaoRealizada.Corretamente` stay as they are. The rename is purely local, so the compiler will catch any reference I miss. Existing tests should pass unchanged. At most, one test could confirm that `Restaurar` and `AlterarComando` both receive a key built from the request's device identity, the Fertil application type and the requested controller type.